The runner movement states still compare and assign the dizziness status as raw numbers (0, 1, 2), and they send the "no input" network op as a bare 255. Readers have to remember what each magic value means, and a typo would silently break the slowdown logic. These spots should use named values so the jump state reads clearly and matches the run state and RoleControl, with behaviour unchanged.

In StatesJump, mid-air contact checks `entity.DizzinStatus == 0` before applying the wrong-colour penalty. The penalty zeroes AddSpeed and sets the status to 2. Touching the runner's own colour while at 2 resets it to 0, and Move scales `_moveDir.x` by DizSlowBuffRate while the status is 2. A non-transparent contact also calls `SendOpNet(255, RoleStatusEnum.NaN)`. The meaning of 0, 2 and 255 lives only in people's heads. Elsewhere RoleControl treats 1 as the dizzy state that blocks colour changes, so keeping 1 and 2 apart by eye is error-prone.

I'm replacing the literals with the named constants the rest of the codebase is moving to: DizzinStatusEnum.NaN, DizSlow and Dizzing, and InputKeyCode.None for 255. StatesRun, RoleControl and StageSceneManager get the same treatment. DizzinStatus stays an int field and SendOpNet's parameter type doesn't change, so these constants probably need to be int-valued rather than a C# enum. Otherwise every comparison would need casts. They must map exactly to 0, 1, 2 and 255, or the network payload and the slowdown behaviour shift. That mapping still needs a look where the constants are defined. Nothing about control flow changes. A test should pin that wrong-colour contact from the non-dizzy state gives the slow state with AddSpeed 0, that same-colour contact clears it, and that the op sent still carries 255 on the wire.